The device manager decides several things by whether the till is set up for Belarus. It checks UTM data, sums receipt lines by tax regime, fixes the choice on the back end for sale and refund receipts, and skips the EGAIS slip. These checks still compare the country setting against the old country enum. The project now keeps the country as an integer code from the plugins' country list. The Belarus checks need to use that same list, so the module builds and Belarus behaviour stays exactly as it is.

Four places in this file test the country setting by comparing CurrentSettings_v2.Country directly with ECountry.Belarus, with no cast. CheckDataUtm returns true straight away outside Belarus. The tax-system sum adds a line when its regime matches or when the country is not Belarus. The fixation step returns early outside Belarus. PrintEgaisSlip returns when slip printing is off or the country is Belarus. Elsewhere in the project the same setting is already compared as an integer, and those places are moving to LormeVan.Plugins.ECountry, for example Russia instead of RUSSIAN_FEDERATION. So this file probably no longer compiles against the setting, or at best relies on an enum that is on its way out.

I will cast LormeVan.Plugins.ECountry.Belarus to int at each of the four sites and write out the full namespace. The older ECountry is probably still in scope, and a bare name could resolve to the wrong type. I am not adding a helper such as an IsBelarus property. The other files compare inline too, and keeping the same pattern makes this a purely mechanical update. Each condition keeps its exact form: the operator (== or !=) and the short-circuit order with IsEgaisSlipPrint and the tax-system comparison stay the same.

The risk is the numeric value. The Belarus member in the plugins enum must equal the code actually stored in settings. If it does not, every check silently flips, so that still needs a look. A test should set Country to that Belarus value and confirm that PrintEgaisSlip skips and that CheckDataUtm does not return true early. With another country it should confirm the slip path continues and CheckDataUtm returns true.